The battle screen's remaining-time countdown has no way to line itself up with the server clock. Whenever a player's device clock is off, the countdown is wrong. The battle manager should take the server's timestamp and keep the server-minus-client offset, as the team screen already does.

ZhandouManager has a `chazhi` field that UpdateShengyuTime adds to DateTime.Now to get server time. Nothing in this class fills it from a server stamp, so the battle countdown effectively runs on the client's clock. TeamManager.CalChazhi already computes the same offset. I could reach into TeamManager for its value, but that ties the battle screen to a manager that may not be live or up to date there. A small method on ZhandouManager that does the same thing keeps the two independent.

The conversion goes through SGManager._instance.JavaTimeStampStr2DotNetTimeStampLong. I build the result as a DateTime with DateTimeKind.Local so it is compared like for like with DateTime.Now. The sign has to be server minus client, because UpdateShengyuTime adds it. I still need to check where the battle's server responses carry a timestamp and call this from there. A test should feed a stamp known to be N seconds ahead of the client and check that `chazhi` comes out close to +N, not −N.